The ffmpeg upload and encode API needs several fixes. Upload accepts any file type, and any caller can put files into any member's folder. Uploads should take only video and audio files, and only from the signed-in member who owns that folder or from an admin. Other callers should get "Permission denied". The published endpoint reports the old file name instead of the name the file ends up with. Encode failures leave the source file behind. Encode also accepts a published name that has no extension. The shared list of running jobs is used by concurrent requests with no coordination. The thumbnail retry looks in the wrong folder.

The upload action already rejects a file name or UName header that contains a path part. After that it builds the target from VideoUrlConfig.Source_Video_Path(uname) and writes whatever arrives. Two checks are missing. First, it never looks at the extension, so an .html file is stored like any clip. Second, it never compares the signed-in identity with uname, so any caller can write into any member's folder. I'll add a fixed list of media extensions, both video and audio, and compare ext.ToLower() against it in the same guard that returns "Invalid file name". I'll also add a separate check that returns "Permission denied".

For the ownership check I'll add a small helper next to isAdmin in the utility class. It passes when the principal is authenticated and either its name matches the user name, ignoring case, or the principal is an admin. The album controller needs the same rule for its uploads and its removefile action. A shared helper is better than copying the comparison into each controller. I'll call it with Request.GetOwinContext().Authentication.User. The album upload also gets an image-type list and a guard against names with no dot, where LastIndexOf returns -1 and Remove would throw.

In the encode branch, the old guard only tested _PublishedFileName != null, so an empty or extensionless name got through. I'll require Path.GetExtension(_PublishedFileName ?? "") to be non-empty. The cleanup after a ProcessMedia error tests serverpath + "/" + mh.InputPath. That is a folder, not the uploaded file, so the source file probably survives every failure. It should be mh.InputPath + "/" + mh.FileName. The thumbnail fallback in results resets InputPath to the "default" folder and FileName to the request's pf. The published output does not live there, so it should use the "flv" folder and result["fname"]. That branch also reads _SourceFileName and _PublishedFileName from the request so later code can use them. In the published response, obj.filename is the name the client sent. The file is probably renamed before the reply, so publishedfile should return guid.

_lst is a static List<MediaHandler>. Encode requests add to it, and status, results, validate, GetErrorCode and GetFFMPEGOutPut all loop over it by index. With parallel requests, an Add during a loop can resize the list while another request reads it. I'll wrap each use in lock (_lst). It is one shared object and the loops are short, so a single lock is enough. Switching to a concurrent collection would mean rewriting the index-based loops for little gain. I'll put a comment on the field saying every use must take the lock.

Edge cases: the extension check is on the lowered extension, so ".MP4" passes. A name with no extension gives an empty string, which is not in the list, so it is refused. The owner comparison ignores case, matching how member names are probably looked up. An anonymous request fails because the principal is null or not authenticated. An admin can still upload for a member.

The upload test should sign in as the member and upload a clip successfully. It should then get "Error" for page.html, and "Error" when a different signed-in member targets the first member's folder, with neither file written to the folder. The published test should take the one file left in the flv folder and check that publishedfile equals that name. The album test should check that a stranger's removefile returns "Permission denied" and leaves the photo in place, while the owner's succeeds.